Formula evaluation threads its per-evaluation state through every function's AddSubscriber as a ProxyBase parameter. That type doesn't describe what it carries. Every evaluation entry point and helper should take a dedicated evaluation-state type instead, so the contract is clear and consistent across all built-in functions.

In this file, AddSubscriber is an override that computes a useEuroMethod flag when Unmanaged is above 2. It takes the evaluation state as ProxyBase IsRoot. The private static helper FindBaseEvents takes the same state as ProxyBase DirectionToken and forwards it straight to Question.OffsetPolygons, then returns early if the result is a TFlxFormulaErrorValue. The parameter is only ever passed along, so the change here is purely a type substitution to TEvalState. The bodies and the parameter names stay as they are.

This has to happen in step with the abstract base signature. Every sibling override changes too: the truncation function, the unsupported-formula stub, the lookup helpers, FindHelper.TestOrderBy, and DbMetadata's abstract ReadSections and InvokeObject. Otherwise the overrides no longer match. OffsetPolygons presumably now accepts TEvalState, but I still need to check that. Rather than adding an adapter or a cast, I change the type everywhere. The real test is a clean compile, plus existing formula results staying unchanged, including the error-value early return.